Across the departure path classes, the waypoint found at "pastHoldForOther2" is stored in the field for the third hold's past point. The second hold's past point is never set, and the third one gets a wrong value. Departures holding for other traffic at the second hold may then behave incorrectly. Each waypoint should be stored in the field that matches its name.

In Path_SF_Dep_01L the setup looks up "holdForOther2" and puts it in holdForOther2. It then looks up "pastHoldForOther2" but assigns the result to pastHoldForOther3. This looks like a copy-paste slip. The same slip appears in many other departure paths, such as Path_MI_Dep_26L, Path_YZ_Dep_15L, Path_HK_Dep_07R and Path_JF_Dep_31L. As a result, pastHoldForOther2 is probably left unset. Whether pastHoldForOther3 is later overwritten by a "pastHoldForOther3" lookup still needs a look in each class. Path_HK_Dep_07R has no holdForOther3 lookup right after it, so there the wrong value may well stick.

The fix is a one-word change: assign to pastHoldForOther2. I'm not building the field name from the scene-object name, because that would mean reworking every path class for no real gain. The same correction has to go into every affected departure class, so I'll search the project for this pattern. A test should load a departure path and check that pastHoldForOther2 sits at the position of the "pastHoldForOther2" scene object. It should also check that pastHoldForOther3 is not that point.